The camera "Picking" jobs are still filed under the old `ProgressCategories.Foreground` category, and the file still imports `Daldarix.LorbeTra.Drawing.ProjectDrawing`, which it no longer needs. Picking should be reported under the interactive UI category, the same as the other camera tools, so progress for these pick jobs is grouped consistently.

Right now this camera manipulation helper opens its progress job with `ProgressManager.CreateJob("Picking", ProgressCategories.Foreground)` and passes that state to `CameraManipulationManager.DoPickPosition`. The progress categories are being reorganised. The sibling camera handlers and the decal manipulator are moving to the new names too, probably because the old categories are going away. Picking is a short, mouse-driven action, so `ProgressCategories.UI` is the natural home for it. `Drawing` is the category the decal manipulator's reprojection moves to instead.

The fix is the same in every camera file. I swap the category and leave the pick call, its out parameter `target` and the `using` scope untouched, so the pick behaviour stays the same. I also drop the `Daldarix.LorbeTra.Drawing.ProjectDrawing` using. Before removing it I still need to confirm that no other type in the file resolves through that namespace. A build is the real check. A test could assert that a pick registers its job under `UI`.